In the NoGoodIdeasGame mini-game, clicking the right picture again and pressing OK a second time before the next question appears can count as another good answer. A confirmed answer should count once, and the game should end with GOOD after five right pictures.

The current test plays up to six questions. Each round it clicks the first right frame from Frames(play, true), presses okBtn and waits 2. It expects the game to end GOOD with six "good click!" lines. It never clicks again between okBtn and the next question. That gap is where a repeated click plus a second okBtn probably gets scored again, because nothing seems to mark the current question as already answered. I want the game to ignore further picture clicks and OK presses once an answer is confirmed, until the next question is set up. The number of right answers that wins should be five.

I need to check the game script for where it counts right answers and where it ends with GOOD. Then the test should do the following. On the first question it clicks right, presses OK, clicks the same picture twice more and presses OK again. It asserts a single "good click!" and then plays the remaining four questions. At the end there should be a GOOD end and exactly five good clicks, so a double count would also show up as an early or wrong total.